In the war history dialog, the Replay button is hidden when the dialog opens and never comes back. Players viewing their own report of a fight that has a replay cannot watch it. The button should appear for those reports and stay hidden otherwise.

At init, WarHistory_Dlg hides m_BT_Receive, m_BT_Delete and m_BT_Replay, and nothing in the class shows them again. SetData_Me only stores the info in m_my_info and then runs a GM level check that has no effect. The class already has Is_Replay, which takes a war time, so the decision about whether a replay exists is available. It just never feeds the button's visibility. I'll have SetData_Me call SetActive on m_BT_Replay with Is_Replay(_info.WarTime). Setting it on every call, rather than only turning it on, matters because the dialog can be refilled with a report that has no replay. I'll also correct the init comment so it no longer claims Replay is never shown.

Receive and Delete stay hidden as before. I haven't checked where Is_Replay gets its answer, so that needs a look, along with whether the other SetData paths should also show the button. The replay dialog's G_ID names are being renamed elsewhere, so the click handler probably needs to match those renames.

A test should cover three things: SetData_Me with a replayable WarTime shows the button, a non-replayable one hides it, and switching between the two toggles it correctly.